The file system choice on the data device page breaks on discs that already carry both UDF and Joliet when the project type is anything other than CheckAdd: no file system is offered and the page fails. Such a disc should still get a usable choice, and UDF, which the disc already has, is the natural one.

When the page builds its file system list, it offers UDF only if `bJolietPresent` is zero or the project type is CheckAdd. It offers ISO9660 + Joliet, going by the comment, unless the disc already has UDF. On a disc with both, and a project type such as Clear, both checks fail. `filesystemsCollection` stays empty, and `filesystemsCollection[0]` throws. The comment even admits this. I could guard the index and leave `CurrentFileSystem` empty, but then the user cannot pick anything. A better fix is to keep what the disc already uses. So I also offer UDF when `bUDFPresent` is non-zero. With both present the list then holds only UDF. Joliet-only discs are still not offered UDF, and CheckAdd still gets both. Once the list can no longer be empty, the throw warning in the comment goes away. The first entry is still preselected on every read.

A test should set both presence flags on `CurrentDiscFS`. It is an embedded interop struct, so probably this has to go through reflection. The test also sets the project type to Clear, then checks that exactly one entry is offered and that `CurrentFileSystem` is fsUDF.